Loading an EtherCAT project whose master port B has no saved connection crashes with a null reference while slaves are being rebuilt. A project like that should still load, with each slave linked through the normal port A path.

While rebuilding the network from the project file, each slave is checked against the master: if `projectEcatNetwork.Master.PortB.ConnectTo.ConnectToGuid` equals the slave's Id, the code links the master's port B and the slave's port A directly. The comment explains why: the master is not in allNodeList, so the lookup used by ConnectNewNode cannot resolve it. The check reads `ConnectToGuid` without first checking whether `ConnectTo` exists. When the saved master port B has no connection, which probably happens in a project with no slave cabled to the master, loading throws instead of falling through to the normal path.

I'll add a null check on `Master.PortB.ConnectTo` to the same condition, before the Guid comparison. The short-circuit then treats a missing link as "this slave is not attached to the master", which is what the surrounding code already expects. The same unguarded check exists in the other EtherCAT loader, so it gets the same guard. A test should load a project whose master port B has no connection and confirm that it loads. It should also confirm that a saved master-to-slave link is still rebuilt in both directions.